Deleting a single contact of a customer's branch currently wipes out every contact on that branch. Deleting a contact should remove only that contact (the one identified by its contact code) and leave the branch's other contacts untouched, so that unrelated contact data is not lost.

Right now Borrar builds a DELETE on ConContactos filtered only by rutcte and codsuc. The object also carries _codcon, but the delete ignores it, so every contact row for that customer and branch goes, not just the one loaded. The doc comment even says so. The fix is to add codcon to the WHERE clause, escaped through Sql like the other two keys, and to reword the summary so it says the method deletes the contact codcon. I am not changing the method's shape: it still runs EjecutarSQL and returns true unconditionally, and I leave that alone.

The test should set up a second contact on the same customer and branch with a different codcon, save it with Grabar, delete the first with Borrar, and then check two things. LeerUno on the deleted contact must fail, and LeerUno on the other contact must still succeed.